Two doc comments in the node diagram renderer mislead readers. The note that Sankey mode forces orthogonal drawing documents the wrong member. The turn-table hook's summary reads as if it already does work. The comments should describe what the code actually does today.

The summary "Sankey mode always forces orthogonal drawing" sits just above the partial declaration of TestSankeyFallback. C# attaches it to that declaration, not to IsOrthogonal, the method whose body actually ORs NodeOrthogonalize with IsSankeyEnabled(). Tooltips and generated docs therefore put the orthogonal remark on the fallback hook and leave IsOrthogonal undocumented. I move the TestSankeyFallback declaration above the comment so the summary falls on IsOrthogonal. I don't edit the text itself, because it already describes IsOrthogonal correctly.

ApplyTurnTables is a partial void method. Its summary says every drawing path calls it before reading turns or timing slots. That makes it sound like turn data is already being applied. Its body lives in a separate aside file. Until that body is written, the compiler drops the calls, so they do nothing. I append a sentence saying so, so nobody relies on it when tracing missing turn data. Nothing changes at runtime, so no test is needed. A docs build should probably be checked for missing-comment warnings on TestSankeyFallback.